The engine tests and the settings tests both drive the single shared engine and can run at the same time. One test also leaves a changed sound-directory environment variable behind. Tests that touch the shared engine should run one after another, and each should leave process state as it found it.

EngineTests and SettingsTests both work on Engine.Shared, which is one instance for the whole process. xUnit runs different test classes in parallel by default, so a settings change can land in the middle of an engine run, and the other way round. NoDeviceIsAnErrorAtOnce also points MICFLOW_SOUND_DIR at an empty temp folder and never puts it back. Any test that runs later in the same process then sees no sound device. I can also drop the NAudio.Wave using, which this file probably no longer needs.

I could add locks inside each test, but a shared xUnit collection named "Engine" on both classes is simpler. It makes them take turns without touching the engine itself. In the device test I keep the old variable value, which may be null, and set it back after Stop. That restore only runs if the asserts pass. A try/finally would be sturdier, so that is worth a look. The settings test should also hand its reset values back to the engine, not only to Prefs, so Config ends up as it began.